In the CodingFreelance code-display routine, the chosen sample text sits in a local called `a`. That name says nothing about what it holds, so the loop that splices typed characters into the sample is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the method picks a random entry from `allSamples` and stores its `.text` in `a`. For each character in `currentCode`, it takes the first `_randSubStringCount` characters of `a` and appends the current character. It then rebuilds `a` from that prefix plus the remainder, and assigns the result to `codeShowingTxt.text`. Because the variable is reassigned inside the loop and read in two expressions on one line, the single-letter name makes it hard to see that this is the growing display string. I'm renaming it to `sampleText`, which says that it starts as a sample and is progressively modified.

This is purely a local rename. The Substring arguments, the range for `_randSubStringCount` and the final `LetterToLetter` call stay as they are. Every occurrence inside the method has to change together so nothing still refers to `a`. The other scripts get the same kind of naming cleanup. No new test is needed beyond confirming that the display output is unchanged.